When a player leaves one room and then creates or joins a team room, their own team is not refreshed properly. Memory.groupe gets the correct value, but the player's own FPSParams.groupe can keep the stale value from the earlier game. Teams, colours and who may hurt whom can then disagree between the local state and the player object. We want a player's team to be correct in a team game whether or not it is their first room of the session. The existing team test should also cover that second-room case, since the bug only shows up there.

The test helper Room always starts from the main menu. It clicks through to room creation and assumes the game-type selector shows T(217) by default, so it only opens the selector when type != 217. It then creates a fresh SecondPlayer that logs in as hanzo and joins. Every test therefore plays a single first room, and that is exactly why the team bug goes unnoticed. When a room is entered in mode 1 or 4, Memory.groupe is computed from the player count, but the player's own data does not appear to be pushed afterwards. In a first room the object's groupe probably happens to line up. After an earlier game it probably carries the old value. The fix belongs where Memory.groupe is set: a call to NetworkGlobal.UpdatePlayerData() right after it. This test file has to reproduce the sequence.

I'll add an overload of Room that takes the earlier SecondPlayer. The existing single-room form forwards to it with null, so current callers do not change. With an earlier room, sakura presses Escape and clicks T(292) to leave, while hanzo sends "key Escape" and "click Quit to the menu" instead of logging in again. Both paths then share the rest: wait for the lobby and T(238), the wait/Join/screen steps for hanzo, and the final wait for both players to be instantiated and past respawn. Reusing the same SecondPlayer keeps one process, and one login, across both rooms. That is the realistic case and avoids a second client.

One edge case is the type selector. After a previous room the form may remember the last chosen type, so the old `type != 217` shortcut is unreliable. I'll wait until T(234) is on screen, then open the selector only when T(type) is not already visible. That works on both the first and the second pass.

In the teams test, I'll open a room of type 217 first, then a type 218 room on top of it, and dispose only the first handle, because both names point to the same SecondPlayer. Beyond Memory.groupe == 2, the test should assert me.groupe == 2, since that is the value that went stale. The existing checks still hold in the second room: hanzo reaches group 1, is coloured red, the team text appears, and teammates cannot hurt each other.